The tower test suite still has a test that pins every detail of the empty tower layout. It belongs to a wider set of scenario tests across the suites that should no longer be part of the suite. Drop it so the tower tests cover only what should stay pinned down.

The test TheEmptyLayoutHasOneGapFloorAndNothingAbove builds an EmptyTowerLayout and checks five things. Floor 0 is MissingFloorDescription.StaticInstance. The next floor height above 0 is float.MaxValue. Height 100 still maps to floor level 0. The skin is "Stone". No coin formation is given. These are fixed return values, so any change to what the empty layout reports would break the test even when that change is intended. The same clean-up removes scenario tests in the framework, social, shop and start suites. I am taking the tower one out alongside them rather than rewriting its assertions, because I do not want a replacement that pins the same values again.

The rest of the file stays as it is. That includes TheLevelGeneratorKeepsFloorsInOrderAndRecyclesThemBelowTheLowBound, which runs a round on ArcadeModeTowerLayout. I should still check whether any other test uses EmptyTowerLayout or MissingFloorDescription. I should also make sure removing this test leaves no helper or using directive in the file unused. No new test is needed, since this only removes one.